Tapping the profile tab that is already selected hides the pull-to-refresh indicator and the no-tracks button and shows a loading spinner, even though nothing loads. The spinner then stays on screen. Re-tapping the current tab should do nothing at all. Separately, the "Pull down to refresh" hint should come back once the list has scrolled back to within about 50 points of the top, not only near the 59-point mark.

In TabButtonTapped, the first thing that happens is refreshIndicator is hidden, loadingIndicator is shown, and noTracksButton is hidden. Only after that does the method compute xPos from the sender's anchored position. It returns early when highlightPill is already at xPos, meaning the tab is already selected. So a re-tap flips the indicators into the loading state and then bails out before anything that would restore them. The fix is to move those three SetActive calls below the early return. I prefer that to resetting the indicators inside the early-return branch: that would mean guessing what their previous state was, for example whether noTracksButton had been visible. Moving the calls leaves that state untouched.

The two scroll handlers both reset refreshText to "Pull down to refresh" once content.anchoredPosition.y is greater than -59. I'm changing both to greater than or equal to -50 so the hint resets at the same point in each. The checks above them in each handler probably still need a look to confirm the new bound doesn't conflict with them. A test should cover two things. Tapping the active tab leaves all three indicators as they were. Positions of -50 and -55 produce the reset and no reset respectively.